The kana preset loader keeps the Katakana and Hiragana XML sections in locals named `xElement` and `xElement2`. The names say nothing about which section each holds, so the two near-identical blocks are easy to mix up. The loader should read clearly, with each local named after the alphabet it handles and no change in behaviour.

Right now the preset loader takes `xDoc.Root.Element("Katakana")` into `xElement` and `xDoc.Root.Element("Hiragana")` into `xElement2`. Each block checks whether the element has any children. If it does, it sets `ContainsKatakana` or `ContainsHiragana` and adds the matching glyph from `GlyphMgr.Instance.Katakana` or `.Hiragana` for each child's `romaji` attribute. If it has none, it goes to the else branch. The numbered suffix is the only thing that tells the two locals apart, and a copy-paste slip between them would be hard to spot. I'm renaming the locals to `katakanaElement` and `hiraganaElement`. I considered merging the two blocks into a helper, but that is more than a naming cleanup needs, so I'm leaving the structure alone.

This is a rename only, so behaviour should not change. The existing comment still holds: both elements must be present, and a missing one would still throw on `.Elements()`. The related renames in the vocabulary and runner code (`_tr`, `CaseSenstive`, `Location_`) are the same kind of cleanup. A test that loads a preset with one alphabet empty should show the same flags and glyph set before and after the rename.